When a cellular beam model's slab type is "no slab", the Cellbeam XML export still behaves as if a slab exists. It tries to copy concrete properties from a slab that isn't there and writes a stud arrangement. Slab-less models should export without concrete property copying and without studs, the way bespoke slabs are handled today. That way the exported XML matches what the user modelled.

Three places in the serializer currently key off `LorvaraSlabType.LORVARA_BESPOKE_SLAB`. The first is a block that runs when the slab is bespoke. The second is the guard that casts `SlabDetails` to `LorvaraConcreteSlabBase` and copies `ConcreteGrade` and the other concrete values into `xmlModel.Slab`. The third is the early return in the studs code, which also fires for `NON_COMPOSITE` construction. For a model whose slab type is `NoSlab`, the concrete guard passes whenever `xmlModel.Slab` is non-null. The cast then assumes a concrete slab base that a no-slab model probably doesn't have. The studs method also carries on and exports studs for a beam with nothing to attach them to. The export needs to treat "no slab" as the condition that skips these paths.

I'm switching all three comparisons to `LorvaraSlabType.NoSlab` so the checks stay consistent. I'm not adding a second condition, because the checks should key on the case that actually has no slab object. I still need to look at whether bespoke slabs derive from `LorvaraConcreteSlabBase`. If they don't, dropping them from these guards could make the cast fail. The nearby comments still say "bespoke" and will read as stale afterwards. Tests should export a `NoSlab` composite model and confirm that no concrete properties are copied, the Studs object keeps its defaults, and nothing throws. A bespoke-slab export should also be checked for regressions.